Fetching a recorded game play should only ever rebuild the recorder's own record types from the bytes the server sends back. Today a fetched play is rebuilt into whatever type the stream names. Failures are also handled badly. A failed fetch or save can leave stale or half-filled results behind. A failed test connection leaves its socket open. Many queued requests can trip the connection's internal counter. I want a fetch whose data holds any other type to end with no game data, while the caller is still answered and later fetches keep working.

Fetched plays are turned back into objects by a generic deserialize helper. It hands a `MemoryStream` to a `BinaryFormatter` and casts the result to `T`. The formatter resolves every type name in the stream by itself, so bytes from the network decide which types get built. What `sendGameRecord` writes is limited to `GPRecorder.GameData`, its `GPRecorder.Event` entries and the `List<GPRecorder.Event>` that holds them. Event values that are strings, primitives or arrays of those are handled by the formatter without binding. So I'll give the formatter a `SerializationBinder` that maps only those three type names and throws `SerializationException` for anything else. I prefer an allow list over blocking known-bad names, because the set the recorder writes is small and fixed.

A refusal then surfaces as an exception inside the fetch, which is where the error paths matter. In the catch blocks the result variables can keep whatever was assigned before the failure, and the `finally` probably hands them to the caller. So on failure I'll set `gpl` and `list` to null and `gpi.Id` to -1, which gives the caller a clear "nothing" instead of partial data. In the other request, if the write throws, the code still goes on to `binR.ReadInt32()`. It should return after logging instead. I still need to check that whatever releases the caller or the semaphore there also runs on that early return.

Two smaller fixes belong with this. `sendTestData` only closes the `TcpClient` at the end, so an exception on write or on the read leaks the socket. Wrapping the client in `using` fixes that. The `Semaphore` is built with a maximum count of 10, and `Release` past the maximum throws. If more than ten actions are queued before the worker thread catches up, `doAsync` fails. Raising the maximum to `int.MaxValue` removes that ceiling and leaves the initial count at 0.

A test should record a play whose event carries a framework type that is not a record type, such as a `System.Version`. Fetching it must still answer the caller, with null `gameData`. A second, normal play fetched afterwards must come back with its event data intact, which shows the connection survives a refused fetch.